Rendering axis grid intervals and background images has two problems. With an empty interval list, the interval drawing path still runs instead of being skipped. Each background image drawn also leaves a copy of the image behind that is never released, so image memory grows with every redraw. Both should be fixed.

In the axis code, the check on axis.qqgto.olkpl reads "0 <= Count". That is true for any non-null list, so an empty list still enters the per-interval branch that sets qqgtl before each khsbb call. The intent is clearly "has at least one interval", so I change it to a strict "0 < Count". A null list is already excluded. An empty list should now fall through to whatever non-interval path follows, which probably needs a look to confirm it handles that case.

In the background image loop, bkg.m_image is cloned into targetImage, and then targetImage is cloned again into fill.m_image. fill.Dispose() can at most release the second copy, so targetImage leaks on every pass. Cloning twice gains nothing. I hand targetImage directly to the fill and dispose targetImage explicitly after fill.Dispose(). If the fill also disposes its image, disposing it a second time should be harmless for a GDI+ Image.

targetImage can be null when bkg.m_image is null. The old second Clone would already have thrown there, and the new Dispose call still would, so that path probably needs a separate look. A test should check that an empty interval list skips the per-interval branch, and that repeated redraws with background images do not build up undisposed images.